A few methods in ParkingDriver store a result in a local variable and then immediately return it. This adds noise without meaning. They should return the value directly, with no change in behaviour, as part of a wider cleanup of redundant locals across the codebase.

In ParkingDriver, the method that picks the next waypoint builds a route, calls GetNextWaypoint(route, sourceWaypoint), puts the result in nextWaypoint and returns it. GetParkingSpotByNumber builds the zero-padded id and stores the result of GetWaypointInList(parkingSpots, id) in spot before returning it. Neither local is read anywhere else, so both are just indirection. I'll return the call results directly. I'm keeping the id local because it holds the padding logic, and its comment explains that logic.

This is a pure refactor. Evaluation order and which calls run stay the same, so nulls and exceptions from the helpers pass through exactly as before. The same cleanup fits the unused waitTime in Stand and the temporary list in Production's GetNotDevelopedCar. Existing tests of the parking-spot lookup and route stepping should keep passing unchanged. A quick check that spot 7 still resolves to parkingSpot07 is enough.